The Jolt P/Invoke bindings currently sit in a top-level `Jolt` namespace, outside the library's own `Ellatix` namespaces. The native entry points should live under `Ellatix.JoltApi`, next to the wrapper types. That keeps the public API surface consistent and avoids a stray global namespace that can collide with consumers' code. Wrapper code such as `GetTrianglesContextVertexList` must still reach the same native functions.

Today `GetTrianglesContextVertexList` calls `global::Jolt.PInvoke.GetTrianglesContextVertexList_Create`, `_GetTrianglesNext` and `_Destroy` by their fully qualified names. The native declarations are moving into a static partial class `Jolt` inside `Ellatix.JoltApi`, with a nested static partial class `PInvoke`. Once they move, `global::Jolt.PInvoke` no longer resolves, so every reference has to point at `global::Ellatix.JoltApi.Jolt.PInvoke`. I keep the `global::` prefix and write the full name out rather than adding a using. The generated wrappers already use fully qualified names throughout, and the prefix protects against a `Jolt` type nearer in scope shadowing the class. The arguments stay exactly as they are: the pinned `triangleVertices` pointer with its length cast to `nuint`, `in localTransform`, and the pointer casts from `Ptr<float3>` and `Ptr<PhysicsMaterial>`.

The same rename has to happen everywhere else. `using static Jolt.PInvoke;` and aliases like `JoltPInvoke = Jolt.PInvoke` in other files need updating, and so do the `inheritdoc cref` targets, even though stale crefs only produce warnings. Some wrappers also refer to `INullable`; as part of this move they should name it `global::Ellatix.INullable`, not `global::Ellatix.JoltApi.INullable`. After the move, no reference to the old `Jolt` namespace should remain. The test that matters is a clean build with doc warnings enabled. A quick create, fetch and dispose round trip would then confirm the native entry point names and signatures still bind.